The parameters administration page no longer builds against the current framework and domain libraries. The permission attribute, the parameter-type lookups and the screen-access values it uses go by names those libraries don't have any more. The rest of the web project is already being moved to the libraries' names. This page has to follow so the project compiles again, and administrators can still load and save the salary display type, payroll system, banner text, client URL and the attachment and advance flags. Saving must keep the paired receita/despesa screens' access exactly as before.

Today the page is marked with Permit(EnumPermitType.Administrador). PreencherCampos and PreencherParametro each pick parameters out of Parametros by EnumTipoParametro members such as EXIBICAO_SALARIO, SISTEMA, TEXTO_IMAGEM_PRINCIPAL, URL_CLIENTE and the EXIBIR_ANEXO_* family. The save path sets the receita and despesa screens' ExibicaoAtual to EnumTipoAcesso.Permite or Nega. None of these names resolve against the libraries the project now references. The other pages being brought over show the same pattern: EnumUserType.Admin, EnumTipoExibicaoSalario.Todos/SalarioBase, EnumTipoParametro.ExibeAdiantamento, EnumTipoAcao.Adicionado. So the cause is a naming mismatch and not a behavioural one.

I could add the old spellings back into the shared enums as aliases. But those enums belong to framework and domain assemblies that other code already consumes under the new names, and the neighbouring pages are adapting to them rather than the other way round. Keeping two names for one value would also leave the parameter code inconsistent with ParametroHelper callers such as the payroll page. So I adapt this page to the library names.

The mapping has to be one-to-one with the meaning, not just a name that compiles. Administrador becomes Admin. EXIBICAO_SALARIO becomes TipoExibicaoSalario and SISTEMA becomes TipoSistemaFolha. TEXTO_IMAGEM_PRINCIPAL becomes MensagemPadrao, which matches txtTextoPadrao. URL_CLIENTE becomes URLCliente. The anexo receita, despesa and docto prestação conta flags become AnexoReceita, AnexoDespesa and DoctoPrestacaoConta, and the adiantamento flag becomes ExibeAdiantamento. For access, Permite becomes Todos and Nega becomes Nenhum. The invariant in the comment must hold: the two screens of a pair always get opposite values. The Permit attribute and some of the extension calls probably now come from the Foundation.Core.Aspect and Foundation.Web namespaces, so the page needs those usings. That is worth confirming when it compiles.

Stored data is the main edge case. Parameter rows are matched on Tipo, and the enum-valued parameters are saved as the integer in text form via GetIntValue and read back with GetEnum. If the renamed members carry different underlying integers than the old ones, lookups would come back null and saved values would mean something else. I still need to look at the enum definitions and confirm the numbers line up. The null handling stays as it is: only the banner text is checked with IsNotNull, and every other parameter type is still expected to exist. The "S"/"N" convention for the checkboxes is also unchanged.

Beyond this page, the related pages need the same alignment: the payroll page's display-type checks and column switch, and the upload page's Admin check, EnumTipoAcao and EnumExportFormat.PDF. Any remaining reference to the old EnumTipoParametro or EnumTipoAcesso names elsewhere in the web project has to go too, or the build still fails.

A test should pin down that loading the page with a full parameter set fills each control from the row of the matching type. The combo boxes should get the enum values and the checkboxes should follow "S" case-insensitively. Saving should write the integer text and "S"/"N" back to the same rows. A check on the save path should show that unticking the receita attachment gives telaReceita Todos and telaExibicaoReceita Nenhum. A missing banner-text row should leave txtTextoPadrao alone.